When the player beats the high score, the on-screen high score lags one update behind. It shows the old value while the score already exceeds it. The displayed high score should match the current score as soon as it is surpassed, with no stale frame.

In UpdateScore, the score text is built from scoreValue and highScore first. Only after that does the code check whether scoreValue exceeds highScore and update the record. In that same block it also sets TrackGenerator.showHighScoreLine and records hPosition. So on any update where the score passes the high score, the label still prints the previous highScore. The correct value only appears on the next call, which probably comes one frame later from Update. The fix is to do the comparison and bookkeeping first and format the string afterwards, so the label always reflects state after the update.

I'd rather reorder than add a second text assignment inside the if block. Reordering keeps a single place that writes scoreText.text. The cast to int and the label format stay exactly as they are.

Whatever the if block assigns to highScore is outside what I have in front of me, and so is how Update drives scoreValue. Both need a look to be sure the label ends up showing the new record.

A test should drive scoreValue above highScore and check that scoreText shows the new high score after that single UpdateScore call.